The search control's code is hard to follow because many locals have placeholder names: array, array2, array3, flag, flag2, flag4, flag9, text3, num, list and list2. Reviewers can't tell which array holds creation-date or modify-date queries, or what each boolean decides, such as separator visibility, whether a value command appears in the search text, or whether the criteria panel changed. The same problem appears in neighbouring UI files. I want these locals to have names that describe what they hold, with exactly the same behaviour, so the criteria restore and menu visibility logic can be read and reviewed safely.

The code already works. It is just hard to read. When the control restores stored element criteria, it clicks the creation-date menu item once unconditionally. It clicks once more for every stored query past the first, then hands the array to SetCreationDateQueries. The modify-date block follows the same pattern, and so does the attribute-value block, which only adds buttons and does not fill them. All three hold their data in locals called array, array2 and array3, so a reader has to trace each assignment to learn which criteria property it came from. The problem is naming only. I will not change the logic.

I am naming each local after its source or its role. The three arrays become creationDateQueries, modifyDateQueries and attributeValueQueries, matching the AFElementCriteria properties they read. The case differs from the property names, so nothing collides. In the two separator methods, flag2 and flag4 both decide whether a separator is shown, so both become separatorVisible. The methods are separate, so reusing the name is fine. In the menu-state code, flag9 is whether LastElementTemplateSelected is non-null, so it becomes templateSelected, and text3 becomes valueSearchText. In the PIPoint branch, flag and flag2 become valueCriterionVisible and valueCommandInSearch. The out length from FindCommandInSearch becomes commandLength. The dependent-command lists become dependentButtons and matchingButtons, and the loop string becomes dependentCommand. In the CriteriaPanel setter, flag becomes panelChanged, and in the add-control path, flag3 becomes added.

The out argument that UpdateQueryInfo passes to IncludeCriteria is hard to name, because the method only receives it and never reads it here. I will call it includeSometimes, after what the parameter appears to report. I'll check IncludeCriteria's signature to confirm that name fits. I considered adding helper methods for the three near-identical restore blocks. I am holding off, because the attribute-value block deliberately differs by not writing its queries back, and merging them would mix a structural change into a rename.

The risk is low, but I have to be exact. Every reference to a local has to be renamed together: the IncludeCriteria call sites in both loops of UpdateQueryInfo, and every assignment to separatorVisible, including the reset to false before the strip scan. A new name also cannot shadow another local in an enclosing scope. The compiler will reject that, so a clean build is the first check. The shared loop variable i stays as it is. The comments that explain subtle points, such as the last value-type button deciding valueCommandInSearch, stay next to the renamed code and should read better now.

The same cleanup belongs in the sibling UI files so the naming stays consistent. In the command handler, obj2 becomes replacement, since it is the object PerformCommand may return in place of the original. In the acknowledgement and annotation parsers, the TryParse target becomes parsed. Those methods keep the documented quirk that unparseable text yields false rather than null.

Nothing here changes behaviour, so the existing tests should pass untouched. If the restore path has no coverage yet, this is a good moment to pin it down. With N stored creation-date or modify-date queries, the control should create N buttons, or one when the array is null or empty, and pass the array to the setter. The attribute-value restore should create buttons without filling them. For PIPoint, toolStripMenuItemIncludeDescription should be disabled only when the last value-type button checked has its command present in the search text. The search-fields separator should hide when no visible item precedes it.